Tests that inspect the stored attendance records each open their own SQLite connection to the database file and run raw queries. The wanted outcome is one shared way for tests to query the database, so each test no longer repeats connection setup and disposal.

The photo test currently opens a SQLite.SQLiteConnection on DatabasePath with a using declaration. It then calls ExecuteScalar<byte[]> to read BinaryImagen from TabMarcaciones, and decodes the bytes with SKBitmap.Decode. Other tests probably follow the same pattern. That means repeated boilerplate, and each test keeps its connection open until the method ends. That could hold the file while the server still writes to it. I'd rather move this into a generic Query<T>(sql) helper on the shared test base, which opens a connection, runs ExecuteScalar<T> and disposes it right away. Keeping a single long-lived connection in the fixture is the other option, but it risks locking and stale state between tests.

The helper has to live where this test class can reach it, probably next to DatabasePath. Other tests that open their own connections should switch to it too, and I still need to check which ones do. The assertions stay as they are. The test should still pin down the 155×206 photo size and the red top corners versus the dark bottom corners, which shows the blob round-trips through the helper unchanged.